In the game-state system, the local variable names in OnUpdate are misleading. The player query is called "spawner", one array has an odd capitalised name, and a local array named Entities hides the base class's Entities lambda builder for the rest of the method. Rename these so the names say what they hold and the builder can be used again. Behaviour must not change.

OnUpdate builds a query for Player but stores it as spawnerQuery. When GameManager.instance.lives drops below zero, it copies that query into a TempJob array named Entityarr, destroys each entity and disposes the array. After that, it copies enemyQuery into a local named Entities, copies the player's Kill data onto each enemy, removes Movable and OnKill, and disposes the array. That local shares its name with the SystemBase Entities property. The existing comment says it hides the lambda builder for the rest of the body, so no Entities.ForEach can be written below it. This is only a naming problem, and the comment exists only to warn about it.

I rename spawnerQuery to playerQuery, Entityarr to players and the enemy array to enemies, and I drop the warning comment because nothing is hidden any more. I keep the manual EntityManager loops as they are. Turning them into Entities.ForEach or an ECB is tempting once the name is free, but that would change structural-change timing, and this is meant as a pure rename. Each Dispose call has to follow its own rename, and every later use of these locals in the method still needs a check. A test should confirm that players are destroyed only when lives go below zero and that enemies still lose Movable and OnKill.